Every ABRASF provider class, SystemWs included, repeats the same boilerplate just to say which ABRASF version it speaks and whether its batch is synchronous. Providers should state that profile once, through their base class, with no per-class implementation, and keep behaving exactly as they do now.

Today SystemWs inherits ProvedorAbrasf(Of SystemWs) and implements IPerfilAbrasf. Its Perfil function returns New AbrasfWs("2.02", True). Many sibling providers repeat this with only the version string changed. Because the generic argument is the class itself, the profile can only come from an instance method. I want the generic argument to be the profile type instead. SystemWs then inherits ProvedorAbrasf(Of AbrasfV202Sincrono) and drops the interface entirely. The shared static calls such as ConsultarNfse, which go through Ws(), stay as they are.

ProvedorAbrasf has to change so it builds its AbrasfWs from the type parameter. That probably means a New() constraint and a parameterless profile class for each fixed version and sync combination. Some providers choose their version at run time, such as SigCorpAbrasf and WebIssWs. They need their own small profile class whose constructor reads the layout version. That read happens when the profile is built, so I still need to check when Ws() builds it. A test should confirm that SystemWs still works with 2.02, reads the send reply synchronously, and keeps substitution.